When I create a spread strategy, the saved formula is wrong. With the "-" operator it ends in an unclosed parenthesis. With any other operator it is just the ratio of the two coefficients. Neither version refers to the two legs, so the spread price cannot be worked out from live leg prices. The formula should weight leg A by the first coefficient and leg B by the second, and give a difference or a ratio depending on the operator.

In two places in this file, the code builds @params.Formula from FirstFutureNumber, StatusContent and SecondFutureNumber using the same inline ternary. For "-" it produces "(" + first + "-" + second, which never closes the parenthesis. For anything else it produces "(first/second)". Both are constant expressions of the coefficients only and say nothing about leg A or leg B. The formula is later evaluated with leg values substituted for A and B, probably in CommonFunction.CalculatePrice, so this string gives a broken or constant result.

I could fix the two ternaries in place, but they are copies, and that is how the broken string spread. Instead I'm putting the rule in one static helper on CommonFunction, next to the code that substitutes A and B, and calling it from both places. The helper returns "(first*A-second*B)" for "-". For any other operator it returns "(first*A)/(second*B)". Coefficients are concatenated as decimals, the same way as before. A test should pin the exact strings for "-" and for another operator, check that the parentheses balance, and check that a ratio with a second coefficient other than 1 evaluates correctly.